A sale document that is Deliverable gets marked Delivered when one line is over-exported and another line is short by the same amount, because the surpluses and shortfalls cancel out. A document should be Delivered only when every line is fully covered. Otherwise a short line goes unnoticed.

Today the Deliverable branch adds up PureRemainedQty across all Items and flips to Delivered when the total is exactly zero. A line that is over-exported has a negative remainder, so a line over by 5 cancels a line short by 5, and the document reads as fully delivered. The Delivered branch already falls back to Deliverable when any line has a nonzero remainder, so the two directions disagree. The smallest fix is to clamp each line's remainder at zero before adding. A surplus then counts as nothing, and the sum is zero only when no line has anything positive left. I am keeping the exact == 0 comparison on the double and changing only what goes into the sum. The comment above it also needs to say that over-export no longer covers a shortfall.

The port permit's bulk status updates have the matching problem. The update that sets Delivered runs after the one that sets partly delivered, so a mixed document ends up Delivered. Those updates need to be reordered so the partly-delivered one runs last. A test should build an order with two lines, export both in full, then cut one line's PortDocWeigh. It should then check that the status becomes PartiallyDelivered and not Delivered.